The J4 menu test still expects a half-written settings.xml to load as the defaults. The options loader now treats only a missing file as "no file", and malformed XML throws. The test needs to cover just a saved file's kept values and an unoffered resolution snapping to the nearest one, so that it no longer asserts the dropped fallback.

J4_SavedCorruptAndOddValues first saves settings and restarts. It checks that "false" autosave, quality level 3 and a width of 1280 survive. Then it truncates settings.xml to half its text, restarts, and asserts three things: HasLoadedFromFile is true, QualityLevel reads "1", and the saved file is rewritten with "1". That last part relies on PLXMLOptionsIO catching XmlException alongside FileNotFoundException. In the same work the loader narrows its catch to FileNotFoundException only, and its comment now says malformed XML or an unparsable float still throws. So the corrupt-file step no longer describes what the loader does, and it would probably surface as an error during the restart.

I am dropping that step, not rewriting it to expect an exception. What happens after the throw at startup isn't a rule J4 sets out to pin down. I rename the test to J4_SavedAndOddValues and trim the header comment to match. The saved-value and nearest-resolution asserts stay as they are, and NoErrors(run) still closes the test.